Putting the main form into full-screen mode fails with DllNotFoundException when the program runs somewhere the device's shell DLLs are absent, such as on a desktop under a test driver. The form should still be set up, with only the native hiding skipped.

The full-screen routine sets Capture on the form and calls GetCapture to get its window handle. It then turns off ControlBox, MaximizeBox and the other form properties. Afterwards it calls SHFullScreen three times, once each for SHFS_HIDETASKBAR, SHFS_HIDESIPBUTTON and SHFS_HIDESTARTICON. Both functions are P/Invokes into the device's shell libraries. Off the device, such as when a test harness starts the program through modMain.Main on a desktop, those DLLs do not exist. The first call throws DllNotFoundException, and the form setup breaks off before the properties are assigned.

I'll catch only DllNotFoundException around GetCapture. That way the With block still runs to the end, .Capture is reset to False, and hwnd stays IntPtr.Zero. I'll wrap the three SHFullScreen calls in one try block as well. If the library is missing, the first call fails and the others would fail too, so one catch covers them all. I'm keeping the catch narrow so that real errors on the device still surface. A test should show that the main window opens on a desktop and still has ControlBox and MaximizeBox turned off.